The shared item-type and layout-control enums have been consolidated under new member names, so this watermark value converter still refers to members that no longer exist. The converter should keep hiding watermarks for the same kinds of rows under the new names.

Right now the converter drops the watermark, by returning null, in two cases. The first is for Count, Quantity and QuantityWithUnit cells when the item type is Nomal, Coupon, Sagaku, Hikazei or Vessel. The second is for the Price cell when the item type is Mise. Those item types are gone from the enum. Elsewhere the row kinds are being reduced to Normal, Note, Tax, Sum, Gensen, Paid, Return, Discount and Empty. So I map the cases onto the surviving names rather than adding per-form exceptions. All the ordinary goods variants collapse into ItemType.Normal. The Mise check becomes ItemType.Note. On the layout side, Count becomes DetailNumberOfCase. QuantityWithUnit has no counterpart, so its case simply goes.

According to the comment, any other kind keeps its watermark. Tax, Sum, Gensen and the rest should therefore fall through unchanged, and I need to confirm the code after the inner switch still does that. The DetailsTable item-type lists and the data-editor view models are being renamed alongside this. Tests should check three things. A Normal row returns null for DetailNumberOfCase and Quantity. A Note row returns null for Price. A Tax or Sum row still gets its watermark in those columns.